The test base class runs every storage test against a small hand-rolled HTTP listener on loopback. That listener answers only GET api/companies/{id}, and it answers from whatever is in Storage. So nothing else the app calls on the service can be tested end to end: sign-in, countries, airports, flights, passengers and document mappings. Authentication is never exercised at all. I want the storage tests to run against the real web service application, hosted in-process, and signed in as a seeded agent. Facades, presenters and the service layer can then be tested against real behaviour and seeded data.

Today StorageTest points LANTAREX_SETTINGS at a fresh file and calls CompanyService.Start. On the first call, Start finds a free port by briefly opening a TcpListener on loopback port 0 and then stopping it. It then starts an HttpListener on that port and runs a background Serve loop. The loop answers paths under /api/companies/ by serializing the matching entry from Storage.Companies (JSON null when none matches) and returns 404 for everything else. Start sets LANTAREX_SERVICE_URL only that first time, because it returns early once the listener exists. Storage.User is seeded with an email only, and nothing is saved as the current user.

The need comes from wanting real tests of the web-facing code: refreshing the cache, flight and passenger lists, the main screen's scan matching, and failure handling. A fake that echoes Storage cannot check any of that, and extending it route by route would mean re-implementing the service badly. The app's own web service can be built in-process with WebApp.Create and passed "--urls" with port 0. The system then picks the port, so the probe-and-release trick goes away along with its race. The bound address comes from app.Urls, and I append a trailing slash to match the old URL form.

Two details matter. First, the app is started once per run and its URL is cached in a static. Start sets LANTAREX_SERVICE_URL again on every call, not just the first, and returns the URL. A test can then point the variable somewhere else, such as WebService.Start() plus a bogus path, to provoke a WebServiceErrorException. The next test's constructor restores the variable. Second, calls now need credentials. The constructor gives Storage.User the seed's password ("agent-pass") and saves it through CurrentUser, after DeleteCurrentUser clears any user left over from a previous test. The seeded carrier ID must also match the service's seed, because RefreshCache pulls companies from the service. Start blocks on StartAsync with GetAwaiter().GetResult(), which is acceptable because constructors cannot be async.

Other parts have to change with this. The test project needs a reference to the LantaRexWebService project, and the service side needs WebApp.Create, a seed that includes agent@example.com and a trainee whose parent is that agent, and the Mirenia rules. The old System.Net, Sockets, Text and Threading usings go, and LantaRex.ServiceLayer.Base comes in for CurrentUser. Other tests that called CompanyService probably need renaming to WebService; I still need to check for them.

The tests should pin down several behaviours. A wrong password raises UnauthorizedAccessException, and a bad base path raises WebServiceErrorException. Signing in needs no stored session and returns the stored user with its parent email, or null when the password is wrong. RefreshCache fills countries, airports, companies, doc-type mappings and Mirenia parameters. The flight list for an account covers the month on either side and includes the parent's flights but not a stranger's. The presenters' scan matching should be checked against the seeded passengers.